The overlay code still refers to the legacy formation value TkyLinear, even though the shared enums now use descriptive names such as LinearAtZero, and PartType and Technology values have been renamed as well. Code that uses the old names no longer matches the model and will not build. The formation logic should follow the new names and behave exactly as it did before.

This overlay class checks `_formationSettings.Type.Value` in three places. It groups `FormationType.TkyLinear` with `Linear` when choosing the element aperture and the middle element index. It also tests that value directly in `IsLinearAtZero()`. The enum member now has a name that says what it means, `LinearAtZero`, so every reference to `TkyLinear` breaks. The sibling overlays are being updated to the renamed `FormationType` and `PartType` values at the same time. The right fix is to rename the references one for one and change no behaviour. Linear-at-zero keeps sharing the `Linear` settings for the aperture and the middle element index.

I also add a `VolumePosition` alias that points to `Minoza.Model.Data.VolumePosition`. That is probably because the type name is now ambiguous across the imported namespaces after the reshuffle. Other files in the folder add aliases the same way. I still need to check that the name is really ambiguous. A test should confirm two things. With the type set to `LinearAtZero`, the aperture and middle element index should match the `Linear` path, and `IsLinearAtZero` should return true only for that value.